When the user form's action is set to a profile mode (edit or create profile) more than once, the window grows taller by 160 each time. The form should grow to make room for the profile section only once, whichever profile mode follows which.

The Action setter stores the value in UserInfo.Action and switches on it. For EditProfile and NewProfile it sets the title and adds 160 to this.Height, and the existing comment even admits that every assignment adds it again. The height change is relative, not tied to state. So setting EditProfile twice, or moving from NewProfile to EditProfile, stacks extra space. The fix needs the mode in effect before the assignment. I read UserInfo.Action into a local before overwriting it, and I add the 160 only when the previous mode was neither profile mode.

I'm choosing this over setting an absolute height because the base height probably depends on the designer layout or on ChangeLanguage, which I'd rather not hard-code. Leaving a profile mode for ViewUser or another value does not shrink the form here, and that is unchanged. Whether anything does shrink it still needs a look. A test should set EditProfile, then EditProfile again, then NewProfile, and check that the height rose by exactly 160 from the starting value.